Placing buildings at ground level against the topographic surface still reads the surface's points through the old member name. The topo surface model's members have been renamed. Building damage analysis needs to follow the new names so it keeps compiling and snaps buildings to the terrain as before.

SetBuildingsForTopoAtGround walks a chain of null checks. It checks Project.TopoSurfaces, then TopoSurfaces(0).TopoImportList, then that list's Points. If all are present it builds an sDtm, initializes it, imports the points, triangulates, and moves each building with MoveBuildingForTopoAtGround. The model types are being tidied up: the topo surface's iPER becomes PerimeterIndex in the wall model, and the water calculation's EL becomes Elevations. So TopoImportList is now TopoPoints, and this method has to read the new member.

I keep the same nested Is Nothing guards and only rename each reference, so the fall-through to the default path is unchanged when points are missing. The guard still indexes TopoSurfaces(0) without checking Count. That is outside this rename, but it probably deserves a look. Any other callers of the old name still need a search. A test should confirm that buildings are still moved when TopoPoints.Points is populated, and that nothing happens to them when it is Nothing.